The rewarded video ad currently reports success to its result callback even when the player skips the ad or it fails, so rewards are granted for unwatched ads. Separately, Init crashes when the scene has no XiaoMiSDK object. Rewards should follow the real ad outcome, and Init should succeed without that object.

In the Unity Ads show-result handler for the rewarded video, the callback always gets 1, whatever `res` says. A skipped or failed ad looks the same to the caller as a finished one. I'll pass 1 only when `res == ShowResult.Finished` and 0 otherwise. That keeps the existing int contract of 1 meaning success, so callers probably need no change. A test should set the mocked result to Skipped and assert the callback receives 0, then set it to Finished and check that the normal path still works.

In Init, `GameObject.Find("XiaoMiSDK")` returns null when no such object exists, and the chained `GetComponent` then throws. That is exactly what the existing comment warns about. A null-conditional call leaves `sUnityRequestAd` null instead. The code that reads `sUnityRequestAd`, PlaySplashAds for example, still needs a look to confirm it handles null. A test should clear the scene, call Init, and expect PlaySplashAds to return false without throwing.